The template rendering theory still has cases for the recent, new and favorites pages. Those pages are probably no longer part of the shell's template set, so the cases are stale and likely fail. The theory should cover only the templates the shell still ships, so that a failure there points at a real rendering problem.

The theory takes a template file name, the shared Media model and a list of strings the rendered output must contain. The rows for recent.html, new.html and favorities.html only check for the "<h1>Pop</h1>" heading and the entity link with id=7 and lib=2. The top.html row already checks both of those, plus a folder link and an image src. Dropping the three rows therefore loses no assertion about heading or entity-link rendering. I still need to confirm that those three templates are really gone, rather than renamed or merely changed in output. If one of them still exists, its row should be corrected, not removed.

Rewriting the expectations would not help if the templates no longer exist, because there is nothing left to render. The spelling "favorities" is odd. If that file is still loaded somewhere under that name, it needs a look. I should also search the rest of the tests for other references to these three templates. After the change, the remaining rows for top, folder, search and entity must keep passing unchanged.